The typed wrapper for the TiffToPdf control does not expose three of the control's properties: the read-only ReadyState, the read/write XLicenseKey string, and the read/write Enabled flag. Code that goes through the wrapper class therefore cannot read whether the control has finished loading, set or read the key string, or switch the control on and off. These properties should be available on the class and should reach the same control members as the default interface.

TiffToPdfClass implements _DTiffToPdf, TiffToPdf and _DTiffToPdfEvents_Event. Its own comment says each DispId must equal the one on the same member of _DTiffToPdf, because calls are dispatched by DispId. _DTiffToPdf is gaining ReadyState at -525, XLicenseKey at 1 and Enabled at -514. Until the class declares matching members it no longer satisfies the interface it claims to implement, and callers of the class type cannot reach those properties at all.

I will declare the three properties on the class as virtual extern, with InternalCall and PreserveSig on each accessor, so the runtime forwards them to the COM object. Each one uses the same DispId as the interface. A hand-written body or an explicit interface implementation would not fit, since the class is only a shell over the COM object. XLicenseKey carries BStr marshalling on both the getter's return value and the setter's parameter, matching the interface. ReadyState stays get-only, as on the interface. By the interface's comment it reports 4 once the control is fully loaded.

The AxTiffToPdf host is changing as well. Whether it surfaces these properties through its ocx field still needs a look.

A test should use reflection to check that each of the three class properties has the same DispId as its counterpart on _DTiffToPdf. It should also check that ReadyState has no setter, and that XLicenseKey's getter return and setter parameter are both marked BStr.